Several helper members in this add-in's utility class are hard to read: locals are named `p`, `array`, `num`, `item2`, and `TypeGUID` (which holds the active document, not a GUID). There are also unused locals, needless `as AddIn` and window casts, and a temporary that is used only once. Anyone maintaining the tool-window and hex-formatting code has to decode this clutter before changing anything. I want these members cleaned up so names say what the values are and dead code is gone, with no change to behaviour or public signatures.

The class mixes small helpers that all work but read badly. `HexStr` takes a byte array called `p`, writes into a char buffer called `array`, and tracks the write position in `num`. The comment even has to explain that `num` advances twice per byte. The selected-node property calls `ObjectExplorer.GetSelectedNodes(out num, out array)`, where `num` is really a count and `array` is the node list. `CurrentAddin` loops with `item2`. None of these names tells the reader anything. Renaming them to `bytes`, `chars`, `position`, `count`, `nodes`, and `addin` makes each method self-describing. Because the parameter name of a public static method is not part of its call shape for positional callers, renaming `p` to `bytes` is harmless unless someone passes it by name. That is worth a quick search, but it is unlikely.

The tool-window creators have real dead code. In the method that calls `CreateToolWindow2`, `missingObject` and `TypeGUID` are both set to `ServiceCache.ExtensibilityModel.ActiveDocument`. Only `TypeGUID` is passed, as the `ref` argument, and that argument is the slot where the created control object comes back, so its name is actively misleading. I'll keep one local, call it `controlObject`, and drop the other. Both that method and the `CreateToolWindow` variant also declare `System.Reflection.Assembly assembly = ...GetExecutingAssembly()` and never use it. The first method calls `GetExecutingAssembly().Location` inline anyway, so the local can simply go. In the second method I'll leave `missingObject` alone, since it is actually the value passed by `ref`.

The casts are also noise. `win` is already declared as `EnvDTE.Window`, so returning `(EnvDTE.Window)win` does nothing. `CurrentAddin as AddIn` appears twice. The getter returns the `AddIn` loop variable, so the property is probably already typed `AddIn`, and the `as` is a no-op. I need to confirm the declared return type before removing it, because if it were `object` the plain assignment would stop compiling. In `GetOpenWindow`, the `win` temporary just holds `ServiceCache.ExtensibilityModel.Windows` for one `foreach`, so I'll iterate that expression directly.

I'm deliberately not restructuring anything. `HexStr` could be rewritten with `BitConverter` or a lookup table, and its odd loop with the second increment could be tidied further. But any rewrite risks changing output, such as dashes or lowercase, and the stated goal is readability without behaviour change. The `0x37`/`0x30` arithmetic stays exactly as is. The same goes for the `try`/`catch` around `CreateToolWindow2` and the `SetKind(vsWindowTypeDocument)` docking: I won't touch them.

For edge cases, `HexStr` with an empty array still allocates two chars and returns "0x". The buffer size stays `bytes.Length * 2 + 2`, and the two writes per iteration still land at positions 2k+2 and 2k+3. In the selected-node property, `count > 0` still guards the `nodes[0]` access, and null still comes back otherwise. In `CurrentAddin`, the ProgID comparison against "RaltaRa.AGSync.Connect" is unchanged, and it returns null when no add-in matches.

A test should pin down `HexStr` since it is pure. {0x1F, 0xA0} must give "0x1FA0", an empty array must give "0x", and bytes such as 0x00, 0x09, 0x0A and 0xFF must exercise both sides of the `b > 9` boundary in uppercase. The tool-window and Object Explorer code depends on the host environment, so for those I'd rely on a clean compile plus a manual check that the window still opens docked as a document.